Nothing in the test suite covers how a pouring's produced quantity is divided. This happens in two places: across a casting's pending customer orders, and across its planned pour dates. If that split changes, either by over-allocating an order or by crediting the plan out of order, the rest of the suite does not catch it. We want an integration test that fixes the expected split for both endpoints. That way a regression in allocation shows up as a failing test rather than as wrong production figures.

The pouring endpoints Pouring/GetSetOrderDetails and Pouring/FillUpPlanningRecordAsync take a produced quantity and hand it out. The first uses an XML document of order rows carrying CustomerOrderNo, PendingQty and PourQty. The second uses a batch OK quantity against a list of plan rows with PlanQty. I don't see a test that pins the resulting numbers, so I'll add a fact next to the existing pouring register test.

For the orders I'll use A with 4 pending and a stale PourQty of 3, and B with 10 pending and 0 poured. With 8 produced, I expect A to fill to its pending 4 and B to take the remaining 4. With 3 produced, A gets all 3 and B gets 0. That second case matters because it shows the incoming PourQty is recomputed rather than added to, and that the quantity runs out in order. I'll compare a joined "No:Qty" string so the order of rows is asserted too.

For the plan I'll send three rows of 30, 20 and 10 against a batch of 45 OK for the same casting. I expect ActualQty to come back as 30, 15 and 0, which means plan rows are filled in sequence and the last one stays empty. The plan rows need every field the endpoint binds, so I'll pass zeros and empty strings for the actual, reason and not-matched fields. A fresh Guid for the casting keeps the test independent of other data. I'm probably not changing production code here; the test documents the current behaviour.